The technology tree-list control, and related planning and order dialogs, are full of explicit casts that do nothing. Examples are a float cast on a literal font size, up-casts of selected items to ListViewItem or TreeListViewItem, and an object cast before calling ToString. They add noise, hide which types are really involved and make the handlers harder to read and review. The code should read as plain, idiomatic C# without these casts. Behaviour must stay exactly the same: the same font, the same event arguments passed to subscribers, and the same text in the type column.

The control builds its optional-item font with a float cast on the literal size 8. Its context-menu handlers (OnExpandAll3 and the handlers that raise ItemLöschen, ItemBearbeiten, ItemPosBearbeitenStamm, ItemPosBaugruppeSynchronisieren, ItemPosBearbeiten and ItemPosKopieren) each take this.SelectedItems[0] and cast it, either to TreeListViewItem or to ListViewItem, before use. The method that builds a Fremdleistung row casts FAPositionsTyp.Fremdleistung to object just to call ToString. None of these casts changes which value flows through. They only make the expressions longer.

The need is readability. A cast suggests a conversion is happening, so a reader stops to ask why. Here the answer is that nothing converts. The int literal widens to float implicitly for the Font constructor. The existing cast to TreeListViewItem in OnExpandAll3 probably means the SelectedItems indexer already returns that type. TreeListViewItem is probably a ListViewItem subclass, so it can go straight into the ListViewEditEventArgs constructor. The same cleanup is happening elsewhere: cast-free SubItems and Tag access on tree items, null checks on User.Current and fa.Art, MessageBox.Show(this, …), and a format argument without an object cast. I want this file to match.

I am not touching logic. I am not introducing helpers to deduplicate the repeated "if SelectedItems.Count == 0 return; build args; raise event" pattern. That would be a separate refactor with its own review risk, and the goal here is a purely mechanical, behaviour-neutral tidy-up. It should be easy to verify by eye.

Edge cases come from overload resolution and member hiding, so I need to check three things. First, if ListViewEditEventArgs has more than one constructor, dropping the ListViewItem cast could make the compiler pick a more specific overload. For example, one taking TreeListViewItem would change behaviour silently. Second, if the SelectedItems indexer actually returns plain ListViewItem, removing the TreeListViewItem cast will not compile, and the compiler will tell me. Third, for the Fremdleistung text, calling ToString through object always uses virtual dispatch. If the wrapper type hides ToString with a new method instead of overriding it, the call without the cast would bind differently and could produce other text. FAPositionsTyp values are used elsewhere through Bezeichnung, so they are probably wrapper objects. I still need to confirm that ToString is a true override. The Font constructor has no int-size overload that I know of, so the literal still resolves to the float version.

Nothing else in this file should need to change. The casts are local to expressions, and the fields, event signatures and handler wiring stay as they are. Similar casts remain in other controls and dialogs of the planning and order modules. Those get the same treatment separately and are checked the same way.

A test should pin down unchanged behaviour rather than the syntax. The project must build cleanly, with no new warnings about ambiguous calls. Each of the position and item handlers raises its event with ListViewEditEventArgs wrapping exactly the first selected item. Each handler that checks SelectedItems.Count still returns early when nothing is selected. A Fremdleistung row still shows the same type-column text, with " mit Beistellungen" appended when the Arbeitsgang is a Lohnbearbeitung. The optional font is still Arial, size 8, bold italic.